Invoices with many items print wrong. The item loop keeps drawing rows down one page. Once the rows reach the space kept for the totals, they run into the totals block or past the printable area, so the tail of the bill is lost or unreadable. This happens on the A4 invoice and also on the A5 bill. A long invoice should carry on over as many pages as it needs, with the totals placed properly after the last item. Printing the same document again must also start from the first item.

Today the A4 invoice's PrintPage handler resets t1Var to 0 and walks every row of GlobalVariables.DataValues except the last from index 0. It draws each row at yVal and never checks how far down the page it has got. Nothing ever sets e.HasMorePages for the item rows, so everything lands on one page. The stock report in the same class already pages through its rows using LoopVar, TotalLinesVar and NoPagesVar. The clean fix is to reuse that mechanism rather than invent a second counter.

Inside the loop, before drawing row j, I check yVal + 50 > 860, meaning the next row would reach the totals area. When that is true I store j in LoopVar, set e.HasMorePages and return. The loop then starts at LoopVar. t1Var, probably a running total built up in the loop, is reset only when LoopVar is 0, so the sum carries across pages. Both 50 and 860 are estimates for this layout and need checking against where the totals really print. LoopVar is also set back to 0 in the stock report's setup. Print preview and a later print reuse the same handlers, so a stale LoopVar would start partway through the list. I add a BeginPrint handler on both documents that resets LoopVar to 0 and NoPagesVar to 1. The A5 bill class needs the same treatment: its own LoopVar field, a BeginPrint reset, and a yVal + 45 > 650 check.

Tests should cover an invoice just under and just over one page of items. They should check that no row is duplicated or skipped at the page break, that the totals appear exactly once on the last page, that t1Var matches the full sum, and that printing after a preview starts again from the first item.